The three public methods that fill the day, week and month appointment lists have meaningless names: VCal_Load_4, VCal_Load and VCal_Load_3. Nothing in those names says which list each one loads, and another class calls them directly. They should get names that describe what each one does, so callers and maintainers can see which view is refreshed without reading the method bodies.

Each of these methods only calls listAppointments with one list control and an end date taken from monthCalendar.SelectionStart.Date. VCal_Load_4 fills dayList with AddDays(1). VCal_Load fills weekList with AddDays(7). VCal_Load_3 fills monthList with AddMonths(1). Their names look like default event-handler names with numeric suffixes, and only VCal_Load_3 (case 3) matches its switch case: VCal_Load_4 is case 1 and VCal_Load is case 2. That mismatch makes the dispatch easy to misread. I'll rename them loadDayList, loadWeekList and loadMonthList and keep the (object sender, EventArgs e) signatures, since both call sites pass those arguments through. The bodies stay the same.

The methods are public. Besides the switch in this file, another class calls them through calMain inside a matching switch, so those calls must be renamed too. I still need to search the project for any other references, such as designer event wiring, form Load subscriptions or reflection-based hookups. This is a pure rename, so no new test is required. A build plus a quick check that each tab still shows the correct range is enough.